Compressed datasets stored as ".single.zip" are broken in several ways. The dataset resolves to a path with ".single" doubled, so the zip file is never found. Renaming the dataset drops the ".zip" suffix. Reading values opens the zip as if it were a plain binary file. Separately, the schema XML gets last dates, last values and offsets written against the wrong stations or sensors, and text schema/value export can miss stations on a dataset opened from a database. Compressed datasets should round-trip through save, rename and reopen, and exports should reflect every station and sensor.

I start with the path for zipped datasets. When mFileName contains ".zip", FullFileName joins the group folder with the cleaned name and strips ".zip". Then, if the result still contains ".single", it appends ".single" again before adding ".zip" back. For a file named "Run 1.single.zip" that gives "Run 1.single.single.zip", which never exists. Stripping ".zip" already keeps ".single", so the extra append is simply wrong. Dropping it gives back exactly the stored name under the group folder.

The Description setter has the same confusion. It picks a rename branch by testing mFileName: ".newFS" first, then ".single". A ".single.zip" file falls into the ".single" branch, which probably renames it to description plus ".single" and loses the ".zip". Later code then treats the zipped file as a plain binary file. I want a dedicated ".single.zip" branch ahead of the ".single" one, renaming to cleaned description plus ".single.zip". Order matters because Contains(".single") would also match. Like the neighbouring branches, RenameFile throws if the target exists after mDescription has already changed. I leave that behaviour alone.

Loading values opens FullFileName with a plain FileStream and hands it to a BinaryReader. For a zip that reads compressed bytes as the binary format. I'll choose the stream by the name: if the lowercased path contains ".zip", use ZipController.GetStreamFromVelraroCompressedFile(FullFileName, Me), otherwise the FileStream as before. Typing the Using variable as Stream keeps the reader code unchanged. The missing-file check stays as it is. The decompress script in the zip module also needs a look. Its summary says it only renames the stored name to ".single" without writing anything, which leaves datasets pointing at files that don't exist. It should probably extract the content to the new ".single" file and then delete the zip.

The XML schema post-processing indexes badly. For each station node it takes the station name from sensorNodes(nodeIndex).ParentNode.ParentNode, which is the owner of the nodeIndex-th sensor overall, not the nodeIndex-th station. It also exits early once nodeIndex reaches the sensor count. Inside, it walks sta.Sensors by j but compares each description with sensorNodes(nodeIndex), then writes into sensorNodes(j). I'll read the name straight from stationNodes(nodeIndex).ChildNodes(0). I'll take sensorNodes from that station's "sensors" element. Then I loop over those nodes and look each sensor up with sta.Sensors.Find on the description child. I skip the node when Find returns Nothing. This still relies on saveSchemaToXML writing name and description first, as the comments say.

ExportSchema and ExportToText iterate mStations directly. A dataset opened from a database probably fills its stations lazily through the Stations property, so the backing field can be empty or stale. Switching both to Stations should make exports work on a freshly opened dataset. I still need to confirm how Stations loads.

Tests should pin each of these down. Add a dataset with FileName "Run 1.single.zip", rename it to "Run 2", and assert that "Run 2.single.zip" exists and holds velraro_binary_file.xbin. Reopen the database and check that the sensor values read back through the zip. For the XML, use two stations and several sensors, including ones without values, and assert each sensor's lastValue text in document order and one offset per station. For text export, open the dataset from a saved database before exporting and check that every station and sensor, including computed sensor types, comes back.